The PCTEL scan channel compares protocol codes with ExtendEquals so that TD-LTE also matches LTE. That helper only takes the LANSARO ProtocolCode, while the channel works with the PCTEL Application.Enums ProtocolCode, so the calls do not fit. The comparison has to work on PCTEL protocol codes.

Today ExtendEquals in ProtocolCodeExtension is written against the ProtocolCode enum declared just above it in the LANSARO Application.Enums namespace. If value1 is TdLte, value2 matches when it is TdLte or Lte; otherwise the two values must be equal. The caller, ScanChannel in the PCTEL equipment, now aliases ProtocolCode to the PCTEL enum and compares the scanner's codes as that type. The local enum ends in TdLte = 9 and, as far as I can tell, numbers its members differently and includes NR, so a cast between the two is not safe.

I could add a conversion or a second overload, but the only caller uses the PCTEL type. So I will change the parameter types through a PctelProtocolCode using-alias and leave the local enum alone. I also need to check whether anything else still calls ExtendEquals with the LANSARO enum. A test should cover TdLte against Lte and TdLte (both true), Lte against TdLte (false, because the rule is one-way), and plain equality for the other codes.